The menu and store tests don't check the real game. The saved-village test and both store tests build throwaway scenes with made-up buttons, example product IDs and invented amounts. They would keep passing even if the real shop, pause-menu save or in-app buttons broke.

I want these tests to run through the actual village. That means finishing the tutorial, opening Build, getting past the parental gate and saving from the pause menu. They should then assert on the store the game really ships: its product IDs, prices, free-gift amount and button list. That way a regression in the real UI gets caught.

Right now `PlayWithASaveRestoresTheSavedVillage` defines a test level with a `StoreInformation` object called "house" and loads it. It moves the house and writes `LevelSerializer.SerializeLevel()` straight into `PlayerPrefs`. The store tests are just as artificial. `Shop()` creates a click sound, a `guiCamera` and a `constructCamera` with `Scenes` helpers. `StoreButton` then builds `GenericButton_InApp` objects with "com.example.game." product IDs and whatever amounts the test picks. So these tests only prove the scripts work on hand-built fixtures. The prefabs, product IDs and shop flow the game actually ships are never touched.

I'll drive the real game instead. The save test starts from `VillageAfterTutorial()`, which probably lives in the shared `Game` base class and should be checked there. It moves the object tagged `CalimeroHouse` to (6, 0, 2) and then saves the way a player would. It finds `InGameGUI` on the `guiCam` object, clicks `pauseButton` through `imGameGUICam`, waits a moment for the menu, and clicks the `saveButton` on `pausemenu_mainGame`. Saving should leave the player in "00Main_Calimero", so I assert that. I keep the rest of the flow: open the menu, press play, wait for `LevelSerializer.IsDeserializing` to clear, and check the position and `currentPopUpLevel`. I'm keeping the existing `Loaded("test_cam04")` check as it is. I still need to confirm that this is the level Play actually loads for a real save.

`Shop()` becomes a real navigation. It reads `progress` from `GameGlobal`, clicks `constructButton` on the HUD, and waits up to 3 seconds for the `guiConstruct` camera to be enabled. Then it lets the camera settle for a second and holds `section04Button` of `ConstructGUI_sections` for 2.3 s. The hold covers the parental gate, which needs 2 s, and the extra 0.3 s gives some margin over the frame timing. I'll put a summary comment on the helper because the gate is not obvious. I considered keeping a fixture and only swapping in the real prefab, but that still skips the Build button and the gate, and those are the parts most likely to break.

With the real store in place, the old builder `StoreButton` has nothing to do. A small generic lookup by name replaces it. The first store test plays from the menu, waits for "tutorial01 page 1" and then "tutorial01 page 2", and dismisses each page with Space. It then checks that `inapp001` through `inapp008` are exactly `progress.mButtons_inapp`, in that order. It also checks that the "free" button is active and that `tile_CalimeroHouse` is absent, which is probably not offered while the house already stands. The eighth tier is a real button now, so the unmatched-product check uses `store[7]` instead of a separate chest variable.

The expected values come from the shipped data, not from the test. The gems button should show price "25" before the product list arrives. The fake product list uses "com.calimero.tier002" and "com.calimero.tier005", and a tap must only record those two IDs in `PurchaseRequests`. Hard and soft money must stay the same. The title "Bag of gems (Calimero)" should still be trimmed to "Bag of gems ". I can't guess these numbers, so I have to read them off the prefabs. If a prefab is retuned later, the test fails on purpose.

The free-button test now goes through `VillageAfterTutorial()` and `Shop()`, so it checks the real soft-currency gift. It expects the texts "Fake Title", "10" and "ES GRATIS!!" and a balance that goes up by 10. The hard-currency half of the old test is dropped. It only worked by flipping `isHardOrSoft` on a test-made object, and the shipped free button is soft-only, so keeping it would mean checking a setup the game never has.